When the server rejects the stored API key during token refresh, the client does not recognise the "invalid_api_key" answer. The stored server settings are not reset, listeners are not told, and the caller gets no clear failure. The token requests (client credentials, impersonation and refresh) should raise an API error carrying the server's status and error body on a 400 or 401 answer, so an invalid key is detected and handled.

Today the three token requests pass `useAuth: true` to the request helper, together with `HttpStatusCode.BadRequest` and `HttpStatusCode.Unauthorized` as codes to ignore. As far as I can tell, that means a 400 or 401 from the token endpoint probably comes back as a plain result rather than as an exception. So the `catch (SmartJobManagerApiException se) when ...` filter around `RefreshTokenInner` never gets a chance to run. The filter also reads `se.ErrorResponse.ErrorCode`. The token endpoint's error body probably puts the code in an OAuth-style `error` field, which the model exposes as `Error`. So even a thrown exception would fail to match "invalid_api_key".

I am not adding a separate status-code check after each call. Instead, the helper gets a flag, passed in that argument slot, that makes it throw `SmartJobManagerApiException` with `StatusCode` and the parsed `ErrorResponse` when an ignored code arrives. The catch filter then switches to `ErrorResponse.Error`. This keeps the reset-and-notify logic in one place and lets it rethrow to the caller as the existing comment describes. The helper's signature and its other callers still need a look, since the old argument goes away in these three calls. `ErrorResponse` may be null when the server gave no body, so I need to check that the filter cannot fault on it. A test should confirm three things. A 400 with error "invalid_api_key" resets the settings, notifies listeners and rethrows. Any other error code propagates with no reset. A successful refresh is unaffected.